The deals page fails when any air search result has no flight legs. The code picks each deal destination's best result, meaning the earliest first-leg arrival with ties broken by the lowest NetPrice, and it assumes every result has a leg. A result without legs should be ignored, so the other deals still show.

Right now, for each deal, the code filters `Result` by `c.AirResultFromTo.FirstOrDefault().ArrivalLocation == Deals.Destination`, orders by the first leg's `ArrivalDateTime`, then by `NetPrice`, and takes the first match. The comment admits the flaw. When `AirResultFromTo` is empty, `FirstOrDefault()` returns null, and reading `ArrivalLocation` off it throws a null reference. A single result with no legs is enough to break the whole deals loop.

I am adding a guard at the start of the `Where` predicate: `AirResultFromTo.Count() > 0`. Because `&&` short-circuits, legless results are dropped before they are dereferenced. The `OrderBy` only sees filtered items, so its `FirstOrDefault()` is safe too. I could use `Any()` instead of `Count() > 0`, but either one works here.

This does not protect against `AirResultFromTo` itself being null, or against a null leg element. Where that collection is populated probably needs a look.

A test should mix a legless result with valid ones. It should check that no exception is thrown and that the earliest-arrival, then cheapest, result still wins.